The deprecated beam component accepts only one Z-orientation, one colour and one identifier, so every beam built from a connectivity tree gets identical values. Users need to give these per beam, supplying one value for each beam, while a single value still works.

Right now the input registration declares Connectivity as a tree, but Z-Orientation, Color and Identifier are registered with GH_ParamAccess.item. Grasshopper therefore hands SolveInstance one value per call. The comment next to the registration says GetDataList calls in SolveInstance rely on these positions, so the solve code probably already reads indices 1–3 as lists. If it does, item access is the mismatch that stops per-beam values from ever reaching it. The fix is to switch all three to GH_ParamAccess.list. The order, the optional flags and default_id as the Identifier default stay the same, so the index-based reads keep working.

I still need to check that SolveInstance really calls GetDataList at 1–3 rather than GetData. I also need to see how it matches list lengths to beams, and whether a shorter list repeats its last value. A test should cover one value, a full per-beam list, and an empty optional input.